When creating a tree node through the base unit fails, the resulting exception names the failed action as UpdateTreeNode, even though the request sent was CreateTreeNode. The existing comment admits this. People reading logs or catching these errors are pointed at the wrong operation, which makes create failures hard to tell apart from real update failures. Failures in this create path should be reported under the CreateTreeNode action name, whether the cause is a bad result code or a missing or bad out parameter.

In this method, CalendarAddOnMain.IBaseUnitController.RequestProcess(request) sends a create-tree-node request. There are three failure paths. The first is a non-success result code from VAResultCode.IsSuccess. The second is a missing out parameter, reported with CLND_MAIN_RESULT_OUTPARAM_MISSING. The third is a bad retValue. Each one calls CalendarAddOnHelper.ThrowRequestProcessException with ActionNames.UpdateTreeNode. The comment says outright that errors go out under the update name even though the request is a create. That looks like a copy-paste leftover from the update method, and it mislabels every create failure.

The fix is to pass CalendarAddOnHelper.ActionNames.CreateTreeNode.ToString() in all three calls and rewrite the comment to say the name matches the request. The comment currently describes the mismatch, and leaving it would now be misleading. I'm not changing the error type, the target name, or the result codes passed through. I'm also leaving the helper alone. The bug is only in which enum value each caller passes, so a mapping inside ThrowRequestProcessException would just hide the mistake.

I still need to confirm that CreateTreeNode exists in ActionNames. Its use here suggests it does. I should also check whether anything downstream matches on the "UpdateTreeNode" string for create failures, such as log filters or callers that catch by action name. Any of those would need updating. A test should force each of the three failure paths and assert that the thrown exception carries the CreateTreeNode action name. For the out-parameter path, it should also check that the error still carries CLND_MAIN_RESULT_OUTPARAM_MISSING.